The booster test spells out by hand the same "the object exists and its collider is enabled" check that the start tests already keep as a private helper, and it builds each props-recovery request as a full message object. Both tests should share one readable way to ask whether a button can be tapped, and the booster setup should read as plainly as the other scene tests.

At the moment BoostTests waits on the map with a lambda that calls GameObject.Find("Level2") twice and reads its Collider, then asserts each booster the same way inline. StartTests answers the same question through its own private static On, so the check is duplicated, and the two copies could drift apart. The natural home is SceneBuilder, which both tests already use for Map, LoggedIn and Ask. So I move On there as an internal static, keeping it null-safe: a missing object gives false rather than throwing, which matters inside Loop.Until, where the level button may not exist yet. StartTests then pulls it in with a using static, and BoostTests calls SceneBuilder.On for both the Level2 wait and each booster button.

For the three props-recovery requests I switch to GameScene.Ask with the type, the prop id and a count of 1. I still need to check that this overload builds the same MsgData as the object literal, with props_id and num set, so that the boosters are still granted. The other requests (PASS_LEVEL, INIT_DATA) stay on SceneBuilder.Ask. The test should still pin down that Level2 becomes tappable, that the level panel shows 2, and that every booster button is on before it is clicked.